When the cash book form opens on its last entry, it does not show that entry's own account: the account number and account name come out wrong or blank. The form should open showing the account saved with the loaded entry, so users can trust what they see.

At present, frmCashBook2_Load sets cboDetailsFrom to the type, moves to the last record, and loads that entry with loadindividual. It then calls cmdOut_Click and clears lblMsg. Only after all of that does it call cboDetailsFrom_KeyDown with Enter to fill the account list for the type. That refill probably resets cboAccountName and lblAcNo, which wipes out the values the loaded entry just set. It may also be that loadindividual cannot find the saved account because the list is still empty when it runs.

The fix is to fill the list first, as the Enter key on the type would, and then load the entry. I keep the Enter handler rather than copying its query into Load, so the two paths stay the same. The type text is set after the call, so I still need to check that the handler works even when the combo text is not set yet. The defaulting of DetailsFromCashBook stays first.

A test should save a Payment entry against a second account, close the form, and open it again. It should then check that lblAcNo and cboAccountName show that account.